Cleanup code that releases DI API objects calls Marshal.ReleaseComObject on whatever it is given. When the object is not actually a COM object, that call throws an ArgumentException and breaks the operation at the cleanup step. Release should only happen for real COM objects; anything else should simply be dropped. This should hold everywhere the project does this release.

Right now, in this file, the business partner object oBP is passed straight to Marshal.ReleaseComObject after use, in two places. The reference is then set to null and GC.Collect is called. ReleaseComObject throws an ArgumentException when its argument is not a COM object. The generic Dispose(this object) extension even documents this. So any path where the variable holds a plain managed object turns a harmless cleanup into a failure. I'm guarding each call with Marshal.IsComObject and leaving the nulling and GC.Collect as they are.

I could route everything through the shared Dispose extension instead. But that extension only clears its own parameter, so the caller's variable would still point at the released wrapper. An inline guard keeps each site's local nulling intact.

The same pattern appears in the SAP helper files and in RecordSetExtensions, so those sites need the same guard, and the Dispose doc comment should be updated. The remaining files still need a check.

A test should confirm two things: the guarded release path does not throw when given a non-COM object, and a real COM object is still released.